The worship roll entry still exposes lowercase fields, and its guest flag's name does not say what it means for the roll: the row counts for a single Sunday only. Rename its members clearly without changing who is counted on the list or seen.

In the day loop, each roll entry is looked up by key. A person is on the worship roll for that day only if the entry exists and is not a guest row. Separately, a present entry, guest or not, feeds the `seen` argument to `WorshipSeenRules.Seen`, together with class facts and visits. I am renaming the entry's members: `wasGuest` becomes `OneSundayOnly` and `present` becomes `Present`. This call site has to follow the rename, and the logic stays exactly as it is.

The negation and the `onWorshipRollRaw &&` guards must carry over unchanged. The comment about guest rows still describes the behaviour, so it can stay. Other readers of the entry type probably need the same rename; I will search for them. A test should pin down two cases. First, a one-Sunday-only row that is present yields `OnList` false (unless class-derived) and `Seen` true. Second, a missing entry with no class facts or visits yields neither (unless `OnList` is class-derived).